In the panel windows, tabs misbehave in three ways. A tab button shifts position when the pointer moves over it, so it slides out from under the pointer and the click is lost. The first tab can sit underneath the tabs' template control instead of above it. The tab bar also grows taller when the window is enlarged, and because that height is saved on closing, it keeps growing every session. Tabs should stay put under the pointer, the first tab should be on top, and the tab bar height should stay fixed when the window is resized.

Right now hovering a tab button apparently moves it, probably through a hover effect that changes its location or margin, so the button drifts away from the pointer before the click lands. The first tab panel probably ends up behind the template it is cloned from in the z-order. The tab bar is probably the first pane of SplitContainerA, and on resize the splitter distance scales with the window rather than the other pane absorbing the change. That inflated SplitterDistance then gets persisted on close, so the error compounds from one session to the next. I'd rather fix the causes than trim the saved value on load. That means keeping the hover highlight from moving the button, bringing the first tab to the front, and fixing the tab bar pane so it does not grow with the window.

The test opens panel 56 (P_056_CorrMat_1) and checks all three behaviours. It invokes OnMouseEnter on TabButton1(2) through reflection and checks that the button's screen position is unchanged. It checks that GetChildAtPoint at the location of TabButtonPanel1(1) returns that same control. It then adds 100 to the panel height and checks that the SplitContainerA splitter distance is the same as before.